Saving a recurring holiday should write a "Recurring Holiday Added" entry to the log, but the call that writes it passes one more blank field than the logging method now takes. The form should log the same message, type "MESSAGE", code 9 and the current admin ID, matching the shape the other add forms use.

After saving, the form builds a message with the holiday name, month names, days and short times, then calls serverDataAccess.Log. After the code 9 it passes a run of empty strings, then Global.AdminID. That run is one longer than the shape the other add forms are moving to. The event-holiday log drops to the same count, the schedule log keeps its count, and the device logs supply the same total with the IP moved earlier. So the Log signature probably now has one fewer string field. It also seems to return nothing now, since the `_ =` discards go elsewhere. That still needs checking. With the extra argument, this call would not match the method, or would shift Global.AdminID into a blank field.

I only drop one empty string. The message text, type, code and admin ID stay as they are, as do ButtonPressed = "OK" and the log-after-save order. A test should add a recurring holiday and check for exactly one entry. It should hold the formatted text, "MESSAGE", code 9 and the admin ID in the admin field, with no shifted values.